The UI tests crash when run under Mono. Each dialog opened through the dialog helpers and each real terminal window gets its own STA thread with its own message loop, so several windows end up alive on different UI threads at once. Mono's X11 driver does not survive that. We want the test helpers to keep working as they do now: open a terminal or a modal dialog, wait for it, act on it, wait for it to close. They must just not spread windows over several UI threads, so the suite runs reliably on Mono as well as on .NET.

Right now `Dialoghi.Mostra` starts a fresh STA background thread for every dialog. That thread calls `ShowDialog` on the form, and the test then joins it to learn when the dialog has closed. `Terminale` does the same thing with `Application.Run(te)` on its own thread and joins that thread in `Dispose`. `Dialoghi.Attendi` is different: it scans `Application.OpenForms` straight from the test thread. Under Mono's X11 backend, several UI threads each owning windows is exactly what brings the process down, and a test that opens a terminal and then a dialog hits that case right away.

The cause is the design itself, one message loop per window. The obvious small fix would be to keep the per-window threads and lock around them, but that still leaves several X11 clients on separate threads. I'd rather have a single long-lived UI thread that every test window is marshalled onto. I'm adding a static `FilaUi` that lazily starts one STA thread. On that thread it creates a hidden anchor `Form`, forces its `Handle` so `Invoke`/`BeginInvoke` work at once, and calls `Application.Run()` with no main form, so the loop never ends just because some window closed. `Avvia` does a `BeginInvoke` through the anchor and `Esegui` does a synchronous `Invoke` that returns a value. Creating the thread happens inside a lock and is redone if the thread has died or the anchor has been disposed, so one bad test does not break every later one.

For `Mostra`, `ShowDialog` now runs inside `Avvia`. A modal loop nested on the shared thread is fine, because it keeps pumping messages for the other windows. With no thread to join, I add a `chiuso` event that is set after `ShowDialog` returns, and wait on it with the same 10-second limit. `Terminale` now uses `te.Show()` instead of `Application.Run(te)`, since the loop already exists. The `thread.Join(5000)` in `Dispose` has to go, because there is no dedicated thread any more. The rest of `Dispose` already swallows `ObjectDisposedException` and `InvalidOperationException`, and I'm leaving that part as it is. `Attendi` should also read `Application.OpenForms` on the UI thread, through `Esegui`, instead of from the test thread. That removes a cross-thread read, and with every window on the one thread the scan sees a consistent list.

One subtlety: `Avvia` is asynchronous. In `Mostra` the `form` variable is only assigned on the UI thread, so the test may touch it only after `aperto` is signalled. That ordering already holds, because `form.Invoke` runs after `aperto.WaitOne`. The same applies to `te` in `Terminale`, which is read only after `pronto` fires. Another subtlety: if `azione` in `Mostra` never closes the dialog, the nested modal loop stays on the shared thread. Later tests can still run, because `ShowDialog` keeps pumping messages for the other windows, but the dialog stays open. So `Mostra` failing on `chiuso` needs to be read as a real test failure, not something to retry. The comments describing "its own UI thread" need rewording.

There's also a stray comment in another file, in the `Imposta` method of `TallaBex`, that documents the update-or-add behaviour. It is unrelated to the threading work.

Tests should pin down the scenarios that used to crash. One opens a `Terminale` and, while it is open, drives a dialog through `Mostra`, checking that the returned `DialogResult` is right. Another runs several tests in a row, each disposing its terminal, to show that the shared thread survives windows closing. A third uses `Attendi` on a dialog raised by the terminal, to check that the marshalled lookup still finds a visible form of the right type.